Several report viewer pages show the wrong output. The over-time-with-amount report renders the summary layout when Details is chosen and the details layout when Summary is chosen. The leave report with LeaveReportType=Summary does not fetch its own data before it checks for records, so it can report "no record" or fail instead of showing the leave summary. Reports opened with a ScheduleId load their data but never get a report file. Each report type should open its correct layout with its own data, so that users can trust what they print.

In the over-time branch, the Details case calls SelectOverTimewithAmountDetails but then points rptFileName at the resource key OverTime_withAmount_SummaryReport. The Summary case calls SelectOverTimewithAmountSummary but points at OverTimewithAmount_DetailsReport. The data calls are right and only the two resource keys are crossed, so I swap the keys and leave the data calls as they are. The daily wages penalty branch has the same kind of crossing between RptDailyWagesWelronix_Summary and _Detailed, and it is being fixed alongside this.

In the leave branch, the Summary case sets rptFileName to RptLeave_SummaryReport but never assigns dsEmp. The check on dsEmp.Tables["Table"] that follows then sees whatever dsEmp already holds, or nothing, and I need to confirm which. The fix is to call SelectLeaveSummary with the same filter set the detail path uses: dates, empId, shift, name, LeaveType, Status, category, type, user group, grade, swipe card, parent level, designation, gender, strEmpAutoId and YrSettingID. I need to check that the signature of SelectLeaveSummary takes the arguments in that order. In the ScheduleId path, dsEmp comes from SelectReportData, but rptFileName is only set in the else branch, as far as I can tell. I set it with Getreportpath on the detailedAttendanceReport key, the same kind of lookup the daily wages branch uses.

Tests should open each of these reports through the viewer and assert on the report heading that is rendered. OverTimewithAmount with OverTimeReportType=Details should show OverTimewithAmount_DetailsReport. Leave_Angler with LeaveReportType=Summary should show RptLeave_SummaryReport and list the expected employees rather than "no record". DailyWagesPenalty should give Detailed for isDetailed=1 and Summary for isDetailed=0. A scheduled run should also be checked, so the ScheduleId path is confirmed to resolve a layout.